The spawn weights for pins are wrong: whatever default-pin weight the score rules work out is thrown away, and the default weight always ends up equal to the red weight plus the homing weight. Default pins then make up about half of all spawns at any score, and red and homing pins come far too often. The default weight should follow its own rules, and the spawn-mix test should check this at a high score.

In Pin, DefaultPinWeight is first set by the score rules, and one branch sets it to 100. Just before MaxWeight is computed, though, it is assigned RedPinWeight + HomingPinWeight. That overwrite cancels every earlier assignment, so a default pin is always picked with a chance of one half. I will delete that single assignment. MaxWeight still adds the three weights, so the random pick works as before. I could instead keep the sum as a floor under the computed default, but the branch that sets 100 shows the intended value already, and a floor would still bend it, so I remove the line outright. The rest of the weight code probably needs a quick look to make sure nothing else relies on the sum.

The current test runs at 400 points, and its comment gives default 5 out of 10, so it cannot tell the fixed code from the broken one. I will move it to 4000 points, where the weights are default at least 100, red 21 and homing 11. I will spawn 600 pins so the expected counts (about 455, 95 and 50) are large enough. The test should require more than 400 default pins, more red than homing, and at least one homing pin. It should keep the animator flag checks and the homing y position check. A threshold of 400 sits well below the expected 455 and well above the 300 the broken code would give, so random noise should not make it fail.